The save-and-restore tests build their own copy of the boot scene, a Logo on a camera with the objects its fields name. The boot tests already have that setup, and other test files repeat it again. The copies have drifted: not every one wires the same fields. This file also holds a JSON round-trip test for server answers, which has nothing to do with saving progress. I want every test that needs the boot scene to use one shared setup. This file should cover only Job 3, saving and restoring progress, so the suite stays consistent and easy to maintain.

Right now SaveTests has a private Boot helper. It creates a "Logo" GameObject with a Camera and a Logo component, and it assigns NextRun, Progress, Failed and a DownloadProgress TextMesh. It then calls Driver.Frame itself. BootTests has a static BootScene that is described with the same comment, and PlayerDataTests inlines yet another copy that leaves out DownloadProgress. Three near-identical setups will keep diverging. The cleanest fix is to make BootTests.BootScene internal and call it from everywhere, rather than moving the helper into a new shared class. BootTests already owns the boot scene, so the other tests can borrow it from there.

BootScene probably does not advance a frame, since PlayerDataTests goes straight into Driver.RunUntil after it. In the save test I therefore call BootTests.BootScene and then Driver.Frame explicitly. That keeps the old order: Logo gets its first frame before the test reads SavedQuality. One thing I still need to check is whether BootScene assigns DownloadProgress the way the old Boot did. If it does not, Logo might touch a null TextMesh during that frame. I'll look at the rest of BootScene before relying on it. Once the JSON test is gone, the System.Collections.Generic and Facebook.MiniJSON usings are no longer needed. The header comment narrows to just Job 3.

The JSON test, ServerAnswerSurvivesAJsonRoundTripThroughTheGameReaders, exercises Json.Serialize/Deserialize and the QuaneRen dictionary readers. That includes the long value 86400000000 and the non-JSON "502 Bad Gateway" body returning null. It is about reading server answers, not about saves, so I'm taking it out of this file. Whether it should live on in a server or JSON test file is a separate question that still needs a look. I don't want to lose that coverage silently.

The save test itself stays as it was. It sets its own temporary persistentDataPath before booting. It records the quality the game chose, adds 250 coins through PlayerData, and after the restart it asserts that Coins reads back as 250 and that SavedQuality is non-zero and unchanged. Those assertions are what pin down the behaviour. The only requirement on the refactor is that they still pass with the shared boot scene.